The light sword cutscene state keeps its "has the light sword fired yet" flag in a misspelled field, m_triggerdLightSword. Across the Trunks code, names are being made clear and correctly spelled so the code is easier to read and search. Behaviour must stay exactly the same.

This state sets m_lightSwordTriggerTime to 0.1f. Each update, once fixedAge is past that time and the flag is still false, it calls ActivateLightSword on the LightSwordHandler component and then sets the flag to true. The flag is what makes the activation happen only once per entry into the state. The only problem is the spelling "triggerd", which trips up anyone searching for "triggered" and does not match the clearer names used in the other Trunks files.

I'm renaming the field to m_triggeredLightSword and keeping its type, its private access and its default of false. I rename the declaration, the read in the condition and the write after activation together, so no old name is left behind. The field is private, so nothing outside this class can refer to it. There is nothing new to test. Any existing check still applies: ActivateLightSword should run once, after fixedAge first passes m_lightSwordTriggerTime, and never again in the same state.